The business objects in cyviRix.Prm.BusinessObject wrap every row read and write in the table-wide read/write lock helpers. They reach those helpers through the name EntityObjectLock, but the helpers are now meant to be reached from a different class. These calls have to move to the new location so the objects keep building against the lock helpers. Locking behaviour must not change: the same table lock, the same read or write mode, and the same work inside each lock. Defaults, null handling and related-object lookups depend on that locking.

Every accessor in this entity goes through a static lock helper, and each call takes Context.EntityObjectLock and emap.TableName. The constructor fills defaults under a write lock, only for a newly created row and only where a field is still DBNull. The LastDownloadedDate getter runs the DBNull test and the read under one read lock, and its setter writes under a write lock. The Patient accessors read PatientUid under a read lock. One of them fetches the related Patient only after the lock is released, and the other does its work inside the lock. IsDBNullValue reads under a read lock and returns false for unknown names. The generic setter clears ProcessStatus, MedicationXML, LastModifiedDate and LastDownloadedDate to DBNull under a write lock when given null. Otherwise it converts the value and goes through the typed property.

The need is only where the helpers live. PerformUsingReadLock and PerformUsingWriteLock are to be reached through the extension class rather than through EntityObjectLock. So each call site has to name the new class and pass exactly the same arguments and delegates. I still need to check whether the old class keeps working forwarders. Until then I treat the old spelling as something to remove everywhere, not something to rely on.

Another option is a using alias that maps the old name onto the new class. That would keep the call sites untouched, but it hides where the helpers really live. It could also clash with the Context.EntityObjectLock member name in readers' minds. I could also call them in extension-method form on Context.EntityObjectLock, but that depends on the first parameter being declared as the extension receiver. Keeping the static call form and changing only the class name is a pure rename. It leaves argument order, delegates and lock scope exactly as they are, which is what I want.

The risk is overload resolution, not logic. Several calls give explicit type arguments: DateTime?, object, Patient, and PerformUsingWriteLock<object> in the other entities. IsDBNullValue and the generated files also rely on inference. Some bodies are anonymous delegates and others are lambdas. The setters use expression lambdas such as assigning DBNull.Value to a column. That expression has a value, so it could bind either to a void delegate or to one that returns a result. The new class has to offer the same set of generic and non-generic overloads, or these calls may become ambiguous or bind differently.

The same rename has to happen in every business object that uses the pattern: the entity with the fuzzy birth and death dates, the one with Guid keys and DepositUid, and any others. While touching those files, unused usings can go. Where a file indexes rows through EntityMap field constants, plain column-name strings keep it compiling. I need to confirm that those strings match the column names exactly.

A test should check that behaviour is unchanged through the locks. On a new row, defaults are filled where values are DBNull and values set before construction are kept. The LastDownloadedDate getter returns null for DBNull, and setting null writes DBNull. IsDBNullValue returns false for an unknown property name. Setting ProcessStatus to an out-of-range number still throws OverflowException. Patient lookups still work when the key is DBNull. A build over all entity files is the first check that every overload still resolves.